The barbershop report page under Reportes is meant to be reachable at /Reportes/Barberia, but the app does not pick it up as a Razor page, so that route does not serve it. Owners need that report available alongside the other pages.

This file registers pages through assembly-level RazorCompiledItem attributes. The comment explains why: the runtime finds a page or view only by that compiled-item attribute, the same way it finds the views the SDK generates. Entries already exist for Nomina/Index as a razor page and for Shared/_LandingPlatformDialogs as a view. The Barberia report class in the SistemaPos.Web.Pages.Reportes namespace has no entry yet, so it is probably never discovered. The fix is one more attribute that names its type, uses the "mvc.1.0.razor-page" kind, and gives the path "/Pages/Reportes/Barberia.cshtml".

Getting the kind right matters. Registering it as "mvc.1.0.view" would not give it a route. The path string also has to match the page's real location, or the route will differ. A test should request /Reportes/Barberia and expect the page to render rather than a 404. The report's data queries probably still need a look against the reworked profile/operator model, where profiles now point to an operator through OperatorId.